Several local variables in the dependency engine have names that mislead readers. In the unindexing code, a variable called `name` actually holds a composite owner-plus-short-name hash key, not a name. Other variables are similarly vague or wrong. Rename them so the code reads correctly, without changing behaviour.

When an object with an owner is unindexed, the code builds a key with CreateHashKey from the owner and short name. It stores that key in a local named `name`, then uses it to look up, and possibly remove, the per-type dictionary in m_ByOwnerAndName. Because it is called `name`, it is easy to confuse it with obj.ShortName, which sits right beside it. Calling it `hashKey` says what it is. A bigger refactor, such as wrapping the composite key in a type, would touch every caller of CreateHashKey, and that is not worth it for a readability fix.

The same cleanup applies in sibling files. `m` becomes `wrapped`, `asSCDBOA` becomes `adapter`, a stored-procedure loop variable named `function` becomes `procedure`, and the `oldRefNewWrappers` pair becomes `oldReferencedUnresolved` and `newReferencedUnresolved`. These are pure renames. Existing tests of indexing, removal and update diffing should pass unchanged, and no new test is needed beyond confirming that the build is clean.